Wareneinsatz job numbers come from a fresh random generator on every call. Two calls in quick succession can get the same seed and so the same number. The in/out job-id pair then collides, and the loop that picks a distinct out id spins until the clock moves on. The two ids should normally differ on the first try, without depending on timing.

Right now GetWareneinsatzJobIdIntern builds a new System.Random on each call and returns Next(1, short.MaxValue), so a value in 1..32766. The routine that fills jobIdIn and jobIdOut calls it back to back and loops until the two differ. Its own comment admits that when both calls share a seed, it repeats until the time-based seed changes. The cause is seeding per call. Instances created close together can start from the same seed, so they produce the same sequence.

I'll hold one static Random, seeded once from Guid.NewGuid().GetHashCode(), so separate process starts don't line up either. Random isn't thread-safe, and these methods are static and can probably be reached from several threads, so every draw goes under a lock on a dedicated object. The range stays the same. Duplicates are still possible by plain chance, and nothing reserves a number against other jobs, so I'll correct both comments to say that and no more. A test should pin down that successive calls stay within 1..32766 and are not locked to the same value.